In the CLI's CaptureImage, the local that holds ApplicationController.CaptureImage's result is called indicatorsEnabled. That name misdescribes what the flag means, which is whether anything is still pending. The flag and its comment should use the same wording as the UI version.

Right now CaptureImage stores ApplicationController.CaptureImage's return value in indicatorsEnabled, starting it at true. In the finally block it calls OnCaptureAfter only when that flag is true. A false return means completion is expected to come later through CaptureCompleted. An exception leaves the flag at its initial true, so the after-hook still runs. The CLI has no indicators at all, so the name suggests something this code doesn't do. The UI version of the same method calls its flag testComplete, which is no clearer.

I'll rename both to nothingPending, because that says what a true return means: nothing is outstanding, so finish up now. I'll update the comment that mentions the variable. This is only a rename, so behaviour shouldn't change. A test would still be worth keeping to pin down three cases: a true return calls OnCaptureAfter, a false return skips it, and a thrown exception still calls it.